The test app driver can launch the app and log in, but it cannot get through an alert or action sheet, tap a flyout menu item, or log out. Session tests for tenant switching (A10), log-out (A11) and usage logging (A13) need these steps so they can run the flows a real user does.

The driver already has Until for polling a condition, Host.RunOnMainThread for reaching the UI, and a login helper that waits until MainPage is an AppShell. Session tests need three more steps. The first waits for a dialog with a given title in Host.Dialogs and answers one of its buttons. The second activates a flyout item, such as "Switch Tenant" or "Log Out", looked up by title in shell.Items. The third logs out completely. I activate the item through IMenuItemController on the main thread, which runs the app's own handler, rather than calling the view model's logout code directly. That way the confirmation dialog and the navigation are tested too.

Edge cases: the dialog can appear after a delay, so I poll for it and never assume it is already there. Single throws if a title is missing or duplicated, which gives a clear failure. LogOut is complete only once MainPage is LoginPage, not as soon as "Continue" is tapped. The new SessionTests should pin that the confirm-and-continue path returns to the login page.